The catch block that adds group-by-first diagnostics to exception data is cluttered with redundant casts to object on the string keys and on the values. They make the calls hard to read and review. The same catch should read cleanly, matching the cleanup going on elsewhere in the codebase, while recording exactly the same keys and values on the exception as it does now.

In the catch around the group-by-first logic, each AddOrKeepUntyped call casts its key literal to object and, in most calls, its value too: index, backupColumnName, dataType1 and name1. Because the method is "untyped", it probably takes object for key and value, so those casts add nothing. The string or boxed value converts implicitly and the same instance reaches the dictionary. I plan to drop the redundant casts and keep the key strings, the false final argument, and the order of the calls exactly as they are. The project is doing similar tidying in other places, such as inlining temporaries that are returned at once, so this matches that.

The one expression I leave alone is the conditional for the backup data type. Both branches need a common type, and the comment explains that a null is stored when the column existed instead of calling GetReadableName. Keeping the (object) casts there makes the intent plain and keeps the types of the ternary unambiguous. I should still check that AddOrKeepUntyped has no generic or typed overload that a bare string or int would now bind to instead. That would change which entry gets written. A test should throw inside this block and assert that all five keys are present on ex.Data with unchanged values, including null for the backup data type when no backup type applies.